The creative-mode test reads whatever block the player happens to be holding and assumes it is allowed for the super-build tool. That makes it depend on world or player state it does not set up. Signs and configurable lights also have no end-to-end coverage of their edit panels. A player builds one, points at it, opens its panel with Interact, and sets the text or the colour. That flow should be exercised through the real UI, checking both the entity's stored values and what renders in the world, so regressions in either panel get caught.

Right now the super-build test takes `WorldScript.mLocalPlayer.mBuildType` as it finds it and asserts `CreativeManager.VerifyAllowedBlock` on it. Whatever was left in the hand decides whether that assertion holds. Once other tests in the same fixture change the build type, such as the ones I'm about to add that put a sign or a light in the hand, the outcome depends on test order. I'll set the held type to `eCubeTypes.Brick` explicitly before the check. A brick is a plain block, so it should pass the allowed-block check and keep the rest of that test meaningful.

For the new coverage I want one helper that does the common part for placeable entities. It puts a given type in the hand with build value 0, calls `Look()`, and records the face the picker points at. It then presses Fire1 and waits until `Picker` reports a selected block of that type at exactly that face position, with `selectedEntity` of the expected entity type. I check the coordinates as well as the type so a stray pre-existing block of the same type can't satisfy the wait. The helper is generic over the `SegmentEntity` subclass and returns the typed entity, so each test can inspect it directly.

Sign test: once the sign is selected, the popup hint named "Sign_Edit_Popup_Panel" should appear. Releasing Interact opens "Sign_Edit_Panel", and movement should be locked (`UIManager.AllowMovement` false). I step the player loop once so the panel's widgets exist. Then I set the `UIInput` text on "Sign_Input_Text_Label" and click "Sign_Accept_Button". I assert that `mText` is updated right away and the panel is closed. After that I wait until movement is restored and the sign's game object shows the new text in its `TextMesh`. That last check matters because the visible label is what players see, not just the field.

Light test: the flow mirrors the sign, using "Light_Edit_Popup_Panel" and "Light_Edit_Panel". I let the UI run for about a second before touching the sliders so they are initialised and don't overwrite my values. I set Red to 0.5 and Blue to 0 and leave Green alone. I assert red within a small tolerance around 0.5 (a slider may quantise), blue exactly 0 and green still 1. That pins down that untouched channels keep their default, which is probably full. Then I check that the `Light` component's colour matches the entity's values, so the rendering side follows the data. Releasing Interact again should close the panel and restore movement.

Edge cases: the sign's panel closes through its accept button, while the light's closes by toggling Interact, so the tests use each one's real way out. Both wait with timeouts instead of single frames, because wrapper game objects are created asynchronously (`mbHasGameObject`).

No production code needs to change for this. It's test-only, relying on the existing helpers `Press`, `Release`, `Click`, `Look` and `Game.RunUntil`. The tests pin down panel names, the movement lock while editing, stored values, and the rendered result.